The lookup from a window handle to the process that owns it is written out twice in Win32API: once where the process name is returned, and once in SetIcon, where the owning program's icon is taken. I'd like that lookup to live in one place, so both callers stay consistent and a later fix only has to be made once. Behaviour must not change.

Right now the process-name function and SetIcon each declare a pid, call GetWindowThreadProcessId(hWnd, pid), and then call Process.GetProcessById(pid). After that the name function reads ProcessName, and SetIcon reads MainModule.FileName so it can pass it to Icon.ExtractAssociatedIcon. Both calls sit inside Try blocks. When anything throws, the name function returns "" and SetIcon keeps the form's own icon. I'm pulling the three lines into one private helper that takes hWnd and returns the Process. Both callers then read the property they need from it.

The helper should not catch exceptions. Each caller already chooses its own fallback inside its Try, so the helper just throws when there is no process, and the doc comment says so. Returning Nothing instead would force null checks on both callers for no benefit. The Control.FromChildHandle shortcut for our own Mono windows stays in the name function ahead of the helper call. SetIcon never had that shortcut, so I'm not adding it. A test should pin down that a foreign window still gives the same name and icon, and that an invalid handle still gives "" and leaves the icon unchanged.